FuelMath's helpers have unclear names. Two unrelated methods are both called `A`, and another is called `cuv`, so call sites like the gap formatter don't say what they do. Rename them so their names describe what they do. Rounding and formatting results must not change.

In this formatter, FormatGap and FormatSignedGap both call `FuelMath.cuv(hundredths, digits)`. That method returns the value unchanged when digits is two or more. Below two, it rounds to tenths away from zero and multiplies back by ten. FormatGap also uses it to choose between the leader label and the other label, based on whether the rounded value is positive. The name hides all of this. In FuelMath itself, `A` is overloaded: one overload turns a double into hundredths, and another compares two RelativeRow arrays. Callers can't tell which one they mean. I'll give each method a name that says what it does: RoundHundredths, ToHundredths, SameRows, and FlagCode for the flair lookup. I'll keep the method bodies exactly as they are.

Every caller has to switch over as well. That includes the conversion helpers, the race tracker, both standings builders, TimingBoard's equality check, and RoundToHundredths inside FuelMath. Behaviour shouldn't change. A test should still check that FormatGap turns 10000 and -10000 into one digit, and that a value which rounds to zero under one digit doesn't get the leader label.